When the Exchange edition upgrades over an older installation, setup has to deal with other services that depend on ours, and it has to make sure our service ends up running. Today setup cannot list a service's dependents, and it cannot start a service only when it is not already running. A missing service must not make setup fail.

The service helpers can already report a status through GetServiceStatus, test IsServiceRunning and call StartService. They cannot tell which other services depend on a given one. I plan to open a ServiceController in a using block, read DependentServices and map each entry to its ServiceName. The caller only needs names, so it gets plain strings rather than controllers it would have to dispose. When the service is not installed, ServiceController throws. For that case I catch the exception and return an empty array, which the doc comment promises. That also swallows access errors, which is acceptable here because this only feeds an upgrade step.

The start-if-needed helper is just IsServiceRunning followed by StartService. This way callers no longer repeat the check, and a service that is already running is left alone. A service in StartPending counts as not running, so I still need to check how StartService handles that case.

Tests should cover three things: an unknown service name gives an empty array, dependents are reported by their names, and a running service is not restarted.

Callers in the Exchange setup path still need wiring. The process helpers also need an overload that launches the old uninstaller without waiting for it to exit.